When an auto-render job is cancelled while a part is still rendering, the half-finished video stays in the output folder. The upload workers then treat it as a finished part and may upload a broken video. Cancelled jobs should leave no partial parts behind. Also, the log says a download uses a particular cookie, but the download ignores it. The chosen cookie should really be used, so the rotation actually helps with YouTube downloads.

Today the job picks a cookie with NextCookie and logs its file name, but it calls render.Download with only the URL and the work folder, so the cookie never reaches the downloader. I pass it as a third argument. The Download method in RenderFfmpeg probably needs that parameter and needs to handle a null cookie; that still needs a look. The render loop has a second problem. Each part is cut with ffmpeg, and RenderPart then writes the styled result. The only cancellation check after rendering sits after the loop. If cancellation arrives mid-render, the catch filtered on cts.IsCancellationRequested marks the row "Đã huỷ", but the truncated output stays where the upload workers look for videos.

I keep a local path to the part currently being rendered, set just before RenderPart and cleared only after a cancellation check that follows it. That check moves inside the loop. If the token fires during or right after a render, the path is still set, and the catch deletes that file. Parts that finished before the cancel are kept. I assume the output is named after partFile inside outputFolder, which I should confirm against RenderPart. File.Delete does not throw for a missing file, so a cancel before ffmpeg writes anything is fine. A test should cancel during a part's render and check that only the earlier parts remain in the output folder.